When the staff attendance service runs on a machine whose regional settings are not English, such as a French locale, the day's attendance is not kept. The dates written into SQL come out with localized month names, and the 12-hour time marker may come out localized too. SQL Server then misreads or rejects the dates, so the master row, the per-staff rows and the forenoon/afternoon marks for today do not land where they should. The service should record the same attendance whatever culture the host thread runs under. A staff member who punches in should end up marked present for both sessions.

Every query in the service builds its date literal by taking getServerDate(transaction), passing it through Convert.ToDateTime, and formatting it with the pattern "dd/MMM/yyyy". That format is applied in the lookup and insert of StaffAttendanceMaster and BioStaffAttendanceMaster. It is also used in the per-staff existence check, in every UPDATE that sets ForNoon or AfterNoon to 'P' or 'A', and in the cleanup DELETE that uses AddDays(-1). None of these calls passes a culture, so "MMM" takes the current thread's culture. Under en-US that gives 05/Mar/2024, which SQL Server reads without trouble. Under fr-FR it gives an abbreviated French month like "mars" or "févr.", and SQL Server probably either fails to convert the string or matches nothing. Either way the attendance for the day is not written or not updated.

The punch-time string built with "hh:mm tt" has the same weakness. The "tt" designator is culture-dependent, and fr-FR probably has an empty AM/PM designator. That would turn "02:05 PM" into "02:05 " and break any comparison that depends on it. It needs the same treatment as the dates.

A cleaner long-term fix would be to turn all of these concatenated strings into parameterized commands with DateTime parameters. That is a much larger rewrite across nearly twenty statements, though, and it risks changing matching behaviour on the AttDate and Calendardate columns. The smallest change that fixes the bug is to pass CultureInfo.InvariantCulture to every ToString call that formats a date or time for SQL. That makes the output identical to what en-US produced before, so installs that already work see no change. Setting the thread culture globally at service start would also work, but it hides the dependency and could leak into other formatting. I prefer explicit formatting at each call site, with System.Globalization imported here.

This has to be complete, because one missed call site leaves the day half-recorded. That covers the master lookup and insert, the detail existence check, each ForNoon/AfterNoon update branch, yesterday's DELETE, and the Bio master lookup and insert. The holiday check in the connection class builds its Calendardate literal the same way, so it needs the same fix. If it were left alone, isWorkingDay could quietly treat every staff member as off or on, depending on how it reads the empty result. Convert.ToDateTime on the server date string is itself culture-sensitive on the parse side. I am leaving that as it is for now, but it still needs a look to confirm that getServerDate's output parses under fr-FR.

Edge cases: AddDays(-1) on the first of the month or year is fine, because it operates on a DateTime before formatting. Invariant "MMM" always gives English three-letter months, which SQL Server accepts under the usual language settings. The StaffID and attendance-ID pieces are integers formatted through ToString, which are unaffected by culture for non-negative values.

The test should switch Thread.CurrentThread.CurrentCulture to fr-FR and restore it in a finally block. It should open a session window around now and feed one device punch from a few minutes ago. Then it should start Service1 and assert that the staff member's marks for today read "PP". That pins down the master row creation, the detail insert, and both session updates running under a non-English culture.